In the Database Explorer, importing into any support table other than the lookup table still triggers the data-table schema check. That check can block or abort imports that should just go through. Also, finding the main table in a typed query should reliably split on spaces and carriage returns.

Before importing, btnImport_Click skips CheckDataTableSchemaAsync only when GetTableType returns enumTableTypes.LookupTable. Every other table, including the other support tables, is run through the data-table schema check, which probably does not fit their structure. The enum also appears to be reorganised: the table-list filter now treats Support as the range from Stations through Tracking. So testing for one specific enum value is fragile. Asking the project whether the name is a support table with Project.IsSupportTable keeps the rule in one place and avoids repeating the enum-range comparison here. The project-side helper needs a look to confirm that its range matches the Support filter.

In the reload logic, txtSQL.Text.Split(" ", vbCr) relies on implicit conversions and may not pick the char-array overload with both separators. I'll pass an explicit Char array of space and carriage return.

A test should confirm three things. A support table imports without the schema check. A working table still aborts when the check fails. For a query like "SELECT * FROM x", the code that finds the main table returns x.